In Tutorial25, the field that holds localized string 3006, the text the tutorial textbox shows, is named testTutorialbox. That reads like a leftover placeholder and says nothing about what the text is for. Give it a name that describes the transformer info it holds, so the tutorial code is easier to read and maintain. Behaviour should not change.

Right now Begin() calls Loc.Get(3006, ...) and stores the result in testTutorialbox. Later the tutorial assigns that field to textboxEvent.text, next to continueBtn as the button label. The name sounds like a throwaway test value, yet it carries real user-facing copy. From where the tutorial uses it, the text probably explains the transformer. I'm renaming it to transformerInfoText to match continueBtn's role-based naming.

The field is private by default and, as far as I can tell, touched only in Begin and where the textbox is filled, so a plain rename covers every use. The localization key 3006, the callback shape, the ScreenOffset nudge and the button setup all stay the same. There is no logic to test. Checking that it compiles, and that the tutorial still shows string 3006 with the continue button, is enough. Subclasses can't reach a private field, so nothing outside this class needs to change.